The code has small bits of clutter that make it harder to read. Info copies its message into a pointless local variable, one spot spells out the full System.Threading.Thread.Sleep, a list is declared and then assigned on the next line, and other files carry unused using directives. Tidy these up without changing any behaviour.

Info copies message into a local named line and then passes line to history.Add and to both callback loops. The copy adds nothing because string is immutable, so I can use message directly in all three places. The history trimming to LogHistory, the lock on gate and the try/catch around each callback stay as they are. In the GATT enumeration retry loop, the 200 ms pause is written as System.Threading.Thread.Sleep. I'll shorten it to Thread.Sleep. That only compiles if this file imports System.Threading and no other Thread type in scope clashes with it, and I still need to check both. In the teardown code, the services list is declared and then assigned on the next statement. I'll merge that into one declaration, and the snapshot-then-Clear order stays the same.

Alongside this I'm dropping unused usings in other files: Concurrent, Linq and CompilerServices. The build is the check that nothing depends on them. No new tests are needed, because behaviour is unchanged. Existing tests, if there are any, should still pass, including any that check the log history and callback order.